The module-form theories for the PSM and SCM families run the same checks once per type revision. Every row opens a full form, yet most rows go through the same form, button and decoder as a neighbouring row. This makes the suite slower and adds noise without covering much more. I want these theories trimmed to a small set of representative module types. Each distinct form and button path should still be exercised at least once. The ICM III, ADC and MFU family tests should get the same treatment so the suites stay consistent.

Right now SendSetValueAPutsFSP030IntoTheSendBuffer runs for eight module types. There are three PSM II revisions, the SCM II, and four SCM III revisions, and each one opens its form through OpenModuleForm at its own USI and module slot. TemperatureReplyEndsInTheFormsField covers the same eight types. TemperatureReplyIsShownByTheLiveView runs for the SCM II and one PSM II revision. Each row builds a real form, so the cost grows with the row count. Most revisions within a family probably share a form class, so many rows repeat one path.

For the set value theory, I choose which rows to keep by the button each form uses. The PSM II and SCM II forms press btn_SendSetValueA, and the SCM III forms press btn_ControllerConfiguration_SendSetValueA. I keep PSM II 7_0 and the SCM II for the first button, and SCM III 7_2 for the second. That way each button name and the FSP030 encoding stay covered. The temperature decoder theory reads FSP053 the same way for every type, so one row is enough: PSM II 7_0 at USI 3, module 1. For the live view, I keep the SCM II row at USI 4, module 2, and drop the PSM II 7_1 row. The comment above that theory still names both the SCM II and PSM II forms, and that wording needs a look.

The code points to other options. I could tag the extra rows with a trait and filter them out, or build the rows through MemberData from a shorter list. Both keep the redundant data around and add machinery. Deleting the InlineData rows is simpler, and any row can be put back if a revision starts to behave differently. The same trimming applies to the ICM III, ADC and MFU family tests. For example, the ICM III set value theory keeps one row each for btn_WriteSetValueA and btn_SendSetValueA. The MFU theories keep one 8-channel and one 4-channel scope type.

I need to check that the rows I keep still use distinct USI and module pairs within each theory. They do: (1,1), (1,4) and (1,7) for set value, (3,1) for temperature, and (4,2) for the live view. I also need to check that no other test depends on a form opened by a row I remove. Each theory opens its own form, so that is probably fine.

After trimming, the tests should still prove three things. The encoded FSP030 value for 1 V lands in the send buffer for both button variants. An FSP053 reply reaches the form's temperature field. The SCM II live view shows what the decoder stored when the descriptor's attribute bit 16 enables it.